In the preferences window's admin tab, saving a user (new or modified) leaves the user combo box showing the old list. A newly created user does not appear until the window is reopened, and renamed users keep their old label. Reopening the layout/selection settings several times also seems to stack up handlers that reposition the selection window. Occasionally the user form logic can crash when nothing is selected in the combo. The admin should see an up-to-date user list right after saving. Repeated actions in the window should behave the same as the first time.

Right now the constructor runs an inline SQL query that builds the users list: a '<nouveau>' row with id 0 unioned with suGen names, excluding ids 39 and 1121. It assigns the result to UsersListCB.ItemsSource once. After a save via DoDIU, the code only sets SelectedValue to 0 and calls AdjustUserForm, so the list is never reloaded. I'll lift the query into a private constant so the constructor and the save path use the same text. After the save, I re-run it and rebind ItemsSource before selecting 0. Duplicating the long string literal would invite the two copies drifting apart.

Rebinding the source can briefly leave SelectedValue null. AdjustUserForm calls SelectedValue.ToString() directly, and the combo's selection-changed path probably calls it too, so it would throw. I'll add a null check so a null selection follows the same branch as the '<nouveau>' case. The non-zero branch then loads the chosen user from suGen.

In the formSel setup, a fresh lambda is attached to LayoutUpdated every time that code runs. The lambda pins formSel.Left to the work area width minus its ActualWidth. I can't detach an anonymous lambda later, so I'll keep the handler in a static EventHandler field, remove the previous one, then assign and add the new one. Removing a null or unattached handler does nothing, so the first run is fine. The field is static, so this holds across formPrefs instances as long as formSel is the same object. If it is a new window each time, the removal simply does nothing.

To test, I'd create a user and check that it appears in the combo right away with '<nouveau>' selected. I'd rename a user and check that the label updates. I'd open the selection settings repeatedly and confirm only one repositioning handler fires.